When the Trainz install search finishes, it writes the found versions to trainzversions.dat and is meant to restart the program so the list loads. The restart does not complete cleanly: the old instance does not end properly. After a scan, exactly one fresh instance should be left running.

This routine walks each top-level folder with GetFiles looking for the Trainz executable. It skips matches whose path contains "bin", updates Label4 with status text, writes the references to trainzversions.dat, and then calls Application.Restart directly. The scan probably runs off the UI thread. If so, Restart is being called from a worker thread, where the running instance cannot shut itself down properly. That would leave the old process hanging next to the new one, or make the call fail. The fix is to marshal Application.Restart onto the UI thread with Me.Invoke and a MethodInvoker. I use Invoke rather than BeginInvoke so the worker waits until the restart has been dispatched. Invoke will throw if the form's handle is already gone, so I should check that the form is still open when this point is reached. Label4 is also updated from this same routine, so it is worth a look at whether that needs marshalling too.

I am also changing the search pattern's casing to Trainz.exe to match the file's real name. Windows matches wildcards without regard to case, so this probably changes nothing in practice. A test should run a full scan and then confirm that the data file is written, that only one instance remains, and that it shows the versions it found.